The highest treasure-book item quality is written as the literal 3 in two places in the team management screen. These are the check that decides whether "upgrade" is offered and the check made before the upgrade request is sent. Other screens have the same problem with player grade, star rank and power-buy limits. These caps should come from one shared definition so that tuning a limit cannot leave one check out of step with another.

In UITeamManage there are two item checks with a literal 3 in them. One is in the button setup: for kinds 1 through 5 it shows the "升級" label only when Items[index].Color is below 3. The other is in the use-item path where UseTarget is 2, and it gates building the WWWForm request. If the cap ever changes and only one of the two is edited, the screen could show an upgrade button whose tap sends nothing, or do the reverse. UIPlayer has the same problem with grade 9 and star 4. UIMain and UIController have it with the buy limit of 10 and the 120 power value, and UIController even measures the buy count against an unrelated constant called MaxAttrLv.

My plan is to point both item checks at GameConst.Max_ItemColor instead of adding a private constant here. GameConst already holds game rules like GetUpgradeStarCount, and the sibling screens are being moved onto the same class. The comparison stays strictly "less than", so an item at the cap still gets no upgrade. The value of Max_ItemColor must stay 3 so behaviour does not change. A test should check that Color 2 shows the upgrade option and sends the request, and that Color 3 does neither.